The editor tests get the full game by repeating, inline, the same test-purchase steps that other test classes also carry. Tests that need the full game should reach it through one shared, consistent step, so the purchase set-up lives in one place.

Right now OpenEditor boots the game, then performs the test purchase of the full-game item itself. It grants the next purchase through AmazonIapV2Impl, requests the item from InAppPurchaseManager and waits five frames before loading the character-generation scene. That needs the com.amazon.device.iap.cpt using at the top of the file. GameTests does the same grant and request inline, without the frame wait, so each copy could drift. I am moving the sequence into GameRun as Unlock, next to Boot. Every test that needs the full game calls that one method, and the purchase happens only when a test asks for it. A per-class helper would keep the duplication.

In this file, OpenEditor calls GameRun.Unlock right after Boot, and the using directive goes because nothing here names the package any more. The frame wait moves with the purchase, so the scene still loads only after the purchase has had five frames to settle. GameTests switches its inline copy to Unlock as well. The editor tests should still open the customise screen after the purchase, which shows the shared step leaves the same state as the inline one.